The on-screen drawing does not behave as expected. Lines drawn while the vehicle drives do not join up into a trail from where it was to where it is now. Also, every colour picked with Q, W, E, A, S or D comes out almost fully transparent, so the chosen colour is barely visible. The trail should follow the vehicle's path frame to frame, and each picked colour should be fully opaque. This matters because the drawing feature is meant to show the route clearly in the chosen colour.

At the top of `Update`, `prevPos` is overwritten with the vehicle's current position on every frame, and only then is a new `Line` started at `prevPos`. That means each frame's line begins where the vehicle is now, not where it was on the previous frame, so consecutive segments never connect across the movement. The fix is to seed `prevPos` once in `Start` from `vehcle`'s position and stop resetting it in `Update`. That way each line starts at the previously recorded point. The later part of `Update` probably already advances `prevPos` after extending the line, but I need to confirm that; otherwise the start point would never move.

The colour problem is arithmetic. The three-argument `Color` constructor sets alpha to 1, and dividing the whole colour by 255 also scales alpha down to 1/255. I could switch to `Color32` or divide only the RGB channels, but the smallest change that keeps the existing pattern is to pass 255 as alpha to every constructor, so the division gives exactly 1. Black on D needs the same treatment, otherwise it is invisible too.

The test for the keys should check that after pressing Q the green channel is 112/255 and alpha is 1. For the trail, after clearing with Space, the test should steer and accelerate the vehicle for a number of frames and check that the recorded GL vertices grow well past a trivial count. This pins down that segments keep being added from the last position as the vehicle moves.